The generated table structs in this runtime, such as Section and Line, talk to FlatBuffers through an in-house wrapper layer instead of the Google.FlatBuffers package itself. Callers therefore cannot pass a standard ByteBuffer or FlatBufferBuilder straight in. The wrapper also exposes several names for the same operation, some of them unclear, which makes the code hard to follow. The runtime should use the package's own types directly, so that buffers and builders from standard FlatBuffers code work without conversion. Reading and writing must produce exactly the same bytes and values as before.

Right now Section and Line each keep a TableAccessor and take ByteBuffer2 and Builder everywhere. Initialize calls ErrorHelper.CheckVersion. Reads go through calls like table.GetFieldOffset, table.GetBuffer().ReadUInt32 and buffer.ReadInt32(buffer.GetPosition()). Each wrapper member just forwards to the Google.FlatBuffers package. ByteBuffer2.GetPosition returns Inner.Position, ReadUInt32 returns Inner.GetUint, WriteByte calls Inner.PutByte, and CheckVersion calls FlatBufferConstants.FLATBUFFERS_25_2_10. The wrapper even gives one operation several names, so the same read is spelled ReadInt32 in one file and with an unclear name in another.

The wrapper adds no behaviour, so I want to remove it. I could keep ByteBuffer2 and only tidy the aliases, but that still leaves a second buffer type that standard FlatBuffers code cannot hand in. Using Table, ByteBuffer and FlatBufferBuilder directly makes these structs look like ordinary flatc output. The version check becomes a direct call to FlatBufferConstants.FLATBUFFERS_25_2_10, so a package mismatch still fails at compile time.

Each change has to map to exactly what the wrapper forwarded to. GetFieldOffset becomes __offset. GetPosition and GetBuffer become the bb_pos and bb fields. ReadInt32 and ReadUInt32 become GetInt and GetUint, and ReadByte becomes Get. WriteUInt32 and WriteByte become PutUint and PutByte. Builder.AddUInt32 becomes AddUint with the same default of 0. Position is a method on ByteBuffer2 but a property on ByteBuffer, so the root-offset reads change to buffer.GetInt(buffer.Position) + buffer.Position. The arithmetic is the same, so position 8 holding 16 still puts the table at 24. In the 128-bit struct, builder.GetOffset() becomes the Offset property and GetByte becomes Get.

The existing rules carry over unchanged. A field offset of 0 still means the field is absent. The Value getters still return 0 or false for an absent field. TrySetValue still returns false and writes nothing when there is no slot. Line still stores its bool as one byte and treats any nonzero byte as true. The defaults passed to AddUint and AddBool stay 0 and false, so the comments about default values staying out of the table still describe what happens.

The removal ripples outward. ITable.Reset has to take ByteBuffer, or no struct can implement it. StructView needs a constructor that takes ByteBuffer. Every other file still using ByteBuffer2, Builder, TableAccessor or ErrorHelper has to move over at the same time, because the wrapper file goes away. That includes UIntField and UInt64Value. Offset<T> now has to resolve to a single type; it is probably the package's own, but I will check for a duplicate definition in this namespace. Handle and BoolHolder2 are untouched. Whatever this runtime adds on top of the package can live in a small helper file.

Tests should pin down byte-for-byte behaviour with a real FlatBufferBuilder. Build a Section with a nonzero value, finish it, and read it back with Section.Read on the resulting ByteBuffer. Check that Value matches and that TrySetValue overwrites it in place. Build a Section with 0 and check that Value is 0 and TrySetValue returns false. Do the same for Line with true and false. Add a case where the root offset is read from a nonzero buffer position, to cover the Position property. Finally, confirm that the serialized bytes match what the wrapper-based code produced before.